The memo screen always puts the list of memos beside the memo body, left and right. On a narrow window, or for anyone who prefers a stacked layout, there is no way to put the list above the body instead. Users want the memo settings dialog, next to the ruled-line and font options, to let them choose the list above the body. The choice should apply as soon as they press OK and should stay in effect for later visits to the settings.

The memo settings form currently carries the keyword list, the ruled-line style in KeiStyle and the default font in defFont. It fills its controls from those fields when it loads, and btn_OK_Click only sets DialogResult to OK and closes the dialog. MemoControl.Setting seeds these fields before ShowDialog and applies them afterwards. Nothing in that round trip mentions the layout, so the split between the memo list and the body has no setting at all.

I plan to follow the same pattern. The form gets a public memoOrientation field that defaults to Orientation.Vertical, meaning side by side. A checkbox maps Checked to Horizontal, meaning the list sits on top. The loading code sets the checkbox from the field, and btn_OK_Click writes the field back before it closes the dialog. A combo box would be more than a two-way choice needs, so I use a checkbox. The checkbox is added directly to the form's Controls, below the tab control, so it doesn't belong to any tab. I need to check that the position I pick fits within the form's fixed 422×340 maximum size and doesn't overlap the OK and Cancel buttons.

MemoControl has to keep its own copy of the orientation, pass it in before the dialog opens, and, on OK only, store it and call a MemoOrientation method on the memo form. That method presumably sets the Orientation of the SplitContainer. On Cancel the stored value stays untouched, because only OK writes back. The existing settings test should tick the checkbox, press OK, and assert that splitContainer1 on the memo form reports Orientation.Horizontal.